The poison-hex test assumes the Guardian Forest's realm data ships with exactly one hazard definition, so it breaks whenever that game data changes. The test should set up its own hazard with a known count and spawn chance and still check that hexes gather up to that count.

Right now the test looks up the Guardian Forest realm properties for level 0, calls Single() on m_HazardHexDefs, and forces that definition's m_SpawnChance to 1. That ties the test to the content data. If the forest has no hazard definitions, or more than one, Single() throws. The cap being tested is also whatever m_MaxCount the data happens to hold. I would rather have the test build its own RealmHazardDefinition with m_MaxCount = 2 and m_SpawnChance = 1f and add it to the forest's list. The comment should also be reworded to talk about a realm in general.

The test now edits the forest's existing definition in place and never calls InitializeMC. A newly added definition, though, probably isn't seen by m_HazardHexManager unless I re-run InitializeMC(def, false) after adding it. What the false argument means still needs a look. Existing forest hazards stay in the list, so I need to check that they can't disturb the per-round counts. The test should still show the count growing each round and stopping at the cap of 2.